The StartTests harness gets stuck when the app shows a modal tip window (frmHelp) during startup. The tip comes up on its own, and nothing in the timer-driven dialog answerer closes it. Startup tests should dismiss such a tip the same way they already answer messages, the licence and file dialogs, so runs do not stall.

AnswerDialogs runs on each tick of _timer and walks Application.OpenForms. It answers message forms with OK or Yes and notes any frmError before cancelling it. It accepts a modal frmBrowser, and it hands frmActivation and file dialogs whatever the test has queued. A modal frmHelp matches none of these branches, so a tip that opens by itself stays open and probably blocks the flow under test until the test times out. I will add a branch that closes frmHelp when it is modal, placed just before the frmBrowser check.

I gate it on f.Modal, as the frmBrowser branch does, so a help window a test opens on purpose as modeless is left alone. The other test classes use f.Visible or no guard at all, but startup tips are shown modally, so Modal is the right condition here. The header comment needs to mention the auto tip. A test should confirm that startup completes with a tip enabled and that no errors are recorded.